StateToReplayOnNextAppLaunch is harder to read than it needs to be. It declares a local that only one branch assigns, then returns it at the end, and it casts the main window twice to reach its content. It should be tidied, with the same result in every case.

Right now the method takes Application.Current.MainWindow, casts it to MainForm and then to ContentControl, and reads Content. It returns null when there is no page or the page is not a MelleTraHomePage. For the home page it stores a MelleTraState built from languageChooser.SelectedIndex in a local contentState and returns that local after the if/else chain. The local only exists to carry one branch's value, and the ContentControl cast adds nothing if MainForm already exposes Content. That is probably true if it is a Window, but I should confirm it.

I'll return the new MelleTraState directly from the home-page branch and drop the local along with the trailing return. I'll also read Content straight from the MainForm cast. The behaviour stays the same: null when there is no page or another page type, and a state carrying the selected index otherwise. Like before, a main window that is not a MainForm would throw a null reference. A test should pin down the null cases and the index round-tripping.